The SteamVR hooks on VRAction.ButtonMatches look the method up by name alone, while the other ButtonMatches hooks give an explicit parameter list. Because ButtonMatches has several overloads, a name-only lookup is ambiguous. It can fail, or it can patch the wrong overload, so a handler meant for the SteamVR boolean-action variant may never run or may run on the wrong input path. Subscribing to and unsubscribing from these events should target the overload that takes a VRActionState and a SteamVR boolean action, consistently with the sibling hooks.

Right now the two SteamVR ButtonMatches events, one postfix and one prefix, resolve their target with AccessTools.Method(typeof(VRAction), "ButtonMatches", null, null). The doc comment above the group admits this: it says the SteamVR one looks up the name alone. The other ButtonMatches events resolve by their suffix's parameter types. With several overloads sharing the name, a name-only lookup probably throws an ambiguity error or returns whichever overload reflection finds first. HookManager.AddPostfix and AddPrefix would then get a null or unintended method. The Remove calls do the same lookup, so at least they stay symmetric, but they are wrong in the same way.

The fix is to pass the explicit argument types, VRActionState and Valve.VR.SteamVR_Action_Boolean, to both add and remove in both events. Add and remove must resolve to the same MethodInfo, or unsubscribing would miss. I also drop the clause in the shared summary that calls the SteamVR hook the exception. I'm keeping the AccessTools approach rather than switching to something like a delegate or nameof-based lookup because every sibling hook uses it. I should confirm that the SteamVR overload's parameters really are in that order and that no ref or out modifiers would change the signature.

A test should subscribe handlers to both the prefix and postfix SteamVR events. It should check that the patched method has exactly those two parameter types, that the other overloads stay unpatched, and that removing a handler leaves no patch behind.